When a speech file cannot be written partway through a generation run, the run ends quietly, as if it had succeeded. The error is swallowed and the progress window gives no sign of it. A failed line should make the run end as failed, so users know that files are missing, and the completion callback should still fire.

Right now `Process` returns early, without the callback, when speech settings, dialogue lines or the output folder are missing. After that, the loop writes each file through `Utils.SpeechUtils.GenerateFile` and records it in `m_outputFileDictionary`. Any exception there lands in an empty `catch (Exception)`. That covers a path that cannot be written and a duplicate key from `Add`. The finally block then calls `GenerateSpeechFilesCompleted`, so whoever calls the worker sees a normal finish. Nothing from this method tells the progress form that anything went wrong, so the empty catch is probably why the form never ends as failed.

The smallest fix is to rethrow from the catch. The finally still runs the callback, and the exception should then reach the progress form's worker handling, which probably marks it failed. Someone still needs to confirm that the form really does that. I'd rather not drop the try entirely, because the callback has to run on failure too. I also update the doc comment and the duplicate-line comment to say the run now ends as failed. A test should block one output path with a folder of the same name, run the worker behind a shown `ProgressForm`, and assert `progress.Failed`.